A physical sphere that has been destroyed, for example by a scene reload, still reacts when temporary terrain falls away, and changes the ground normal of its old gyro target. A destroyed sphere should no longer hear of the terrain, so stale objects stop being affected.

Init subscribes the component to the static TemporaryTerrain.OnTemporaryTerrainDisappeared event, and its own doc comment admits it never unsubscribes. Because the event is static, it outlives the scene. Every sphere ever created stays registered, and its handler probably still writes to the gyroTarget it held, including its groundNormal. I could make the handler check whether the object is already destroyed. But that keeps dead delegates piling up with each reload and pins the objects in memory. Leaving the event in OnDestroy fixes the cause, and the doc comment on Init must then say so. Removing a handler that was never added does no harm in C#.

The test builds an old sphere inactive, wires its GyroTarget, and activates it, probably so Init runs and the subscription is made. It then destroys the sphere at once and sets the old target's groundNormal to Vector3.down. After the level's terrain disappears, that value must still be Vector3.down, and reset must still bring the terrain back.